Triggers subscribe to the level manager's mode-change events in order to show their outline in the editor and hide it in play or play-test mode. Those subscriptions are never undone, so handlers keep firing after a trigger is destroyed and reach a dead outline object. A destroyed trigger should stop reacting to mode changes.

In Start, Trigger attaches three anonymous lambdas to the static events LevelManager.OnEnterPlayMode, OnEnterPlayTestMode and OnEnterEditMode. Each lambda calls gfxGameObject.SetActive. The events are static, so they outlive any single trigger. Once a trigger is destroyed, the events still hold its delegates. The next mode switch calls SetActive on a destroyed object, which probably throws, and the invocation lists grow every time triggers are created and destroyed. I can't unsubscribe because an anonymous lambda has no handle I can pass to -=.

I'll move the bodies into two named instance methods, HideOutline and ShowOutline. Start subscribes them, and a new OnDestroy removes the same method groups. Method-group delegates compare equal by target and method, so -= reliably removes this instance's entry. OnDestroy on an object whose Start never ran just removes nothing, which is harmless. A test should destroy a trigger, raise each mode event, and expect no exception. It should also check that a live trigger still toggles its outline as before.